The JSON serializer mishandles several cases. Values of type ulong are not treated as primitives. Writing a non-typed collection fails because it has no element type. Dictionaries are read back as arrays. Controllers with different known types share one cached contract, so a later controller cannot read its own subtypes. All of these should round-trip correctly.

Today the Primitives table lists decimal but not ulong, so a ulong never takes the ReadPrimitive path. I am putting ulong in decimal's slot. That means I have to confirm that decimal is still read correctly through the number handling, which probably covers it, but it still needs a look. WriteArray takes GetElementType's result as is. For a collection with no generic element type that is null, so I fall back to typeof(object) and let each item be written by its runtime type. On reading, IsCollection is checked before IsDictionary. A dictionary is also enumerable, so it probably matches IsCollection first and goes to ReadArray. Checking IsDictionary, or object, first fixes the order without changing either predicate. The same edits go into the sibling serializer variants so they behave alike, and the reference-attribute loop gets a null guard for refType.

CreateSerializer caches contracts by the target type only. The first controller to build a contract for Person therefore fixes its known types for every other controller. Keying the cache on the pair of type and controller type keeps the cache but separates the contracts. The test should build the Offices serializer first, then read a Flat through the Flats serializer and check that Door comes back as 3.